When a correction is calibrated with the standard equal to the measured value, GetCorrect returns 0 instead of the input value. A ratio of 1 should leave the measurement unchanged. Today a perfectly matching calibration silently zeroes every later corrected reading.

GetCorrect returns dStdCor / dActCor * dAct only when three things hold: sState is "1", dCor is above CPubData.dMicroZero in magnitude, and dActCor is above it too. Otherwise it returns 0. The comment says dCor is 0 when the standard equals the measured value. So a calibration where the two match is treated as "no correction" and yields 0, not dAct. The dCor guard has nothing to do with the arithmetic. The only divisor is dActCor, which the last check already covers. The property comment also says dCor starts at 1 only so this guard passes before any calibration.

I'll drop the dCor condition and keep the sState and dActCor checks, so equal values give a ratio of 1 and dAct comes back unchanged. The default of 1 on dCor stays. Its comment no longer has a reason to exist, so I'll remove it. I'll also rewrite the GetCorrect comment to match the new behaviour. Other uses of dCor probably still need a look. The existing test that expects 0 after Correct(10.0, 10.0) must now expect 4.9 from GetCorrect(4.9), within tolerance. The 9.8 case giving 5.0 should stay as it is.